When I save a linked-tables configuration under a name that already exists and confirm the overwrite, the configuration can vanish. This happens when it is the only one saved: afterwards there is no master row for that name, so the constellation cannot be restored. Saving should also not fail just because one of the dependent detail windows has already been closed. Deleting a configuration by name should leave no detail rows behind. Overwriting must reliably keep exactly one configuration with the current master table and its detail tables, including when it is the only one stored.

When the name already exists, `idConfiguration` is set. The save path then deletes the master row in `t_verknuepfte_tabellen_konstellationen` and its detail rows, and reinserts both inside the transaction. The master insert `sqlMasterAdd` is built as a `SELECT DISTINCT … FROM t_verknuepfte_tabellen_konstellationen`. If the row just deleted was the only one, that select probably returns nothing, so no master row comes back under the old id. The detail rows then have nothing to hang on. I want to keep the row instead of recreating it. So in the overwrite case I turn the DELETE into an UPDATE that writes `id_mastertabelle`, the window position and size taken from `posMasterFenster`, and `isMaximized`. I then run `sqlMasterAdd` only when `idConfiguration == int.MinValue`. The id stays stable and the detail rows are still deleted and reinserted under it. I could try to rewrite the insert so it does not depend on existing rows, but updating in place keeps the id handling simpler. Whether the detail insert has a similar dependency on its own table still needs a look.

While iterating `_formHaupt.AbhaengigeUdvInstanzen`, `Process.GetProcessById` throws `ArgumentException` when the process has already ended. That currently aborts the whole save. I catch that case and skip the instance, keeping the `using` around the process I do get.

In the delete-by-name path, only the master rows are removed. I first delete from `t_verknuepfte_tabellen_konstellationen_detailtabellen` every row whose `id_konstellation` belongs to a master with that name, escaping the text via `AlsTextFuerSql`. That way no orphaned detail rows remain.

A test should cover the failing case. It opens a linked table, saves "Aufgabe", saves again and confirms the overwrite prompt, then opens the configuration manager. It checks that the last message is "Konfiguration gespeichert." and that joining master and detail for 'Aufgabe' yields exactly one row, Orte|Strassen.